The local variable `current_md` in `SourceApply`, in the block that checks whether a proposal has already been applied, uses snake_case. That clashes with the C# camelCase used elsewhere. It should get a clear camelCase name with behaviour unchanged, as part of a wider naming cleanup across the API.

In the placement loop of `SourceApply`, the code reads `blocks[idx].Markdown` into `current_md`. When `proposal.ReplaceLine` is null and `FactGuard.PhraseOccursIn` finds the trimmed value in that markdown, it records a `Placement`. The effect is `Effect.None` if the markdown still equals `current.Blocks[idx].Markdown`, otherwise `Effect.Block`. The name breaks C# local naming, and `md` is a cryptic abbreviation. The same cleanup is going on in sibling files: `public_` becomes `publicOffer`, `app2` becomes `system`, and the misleading `pdf` becomes `html`.

I'm renaming it to `currentMarkdown`. That sits naturally next to the existing `current` document without shadowing it. A rename is the only change. I'm not inlining `blocks[idx].Markdown` twice, because the named local makes the comparison against `current.Blocks[idx]` read clearly. Every use is inside this block, so nothing else has to change. Existing tests for the already-applied path, covering both the None and Block effects, should still pass unchanged.